When a lottery car button is reused for a different car, unlocking the car it showed before still changes what the button displays: the price disappears and the car name appears even though the car it now shows has not been unlocked. The button should follow only the car it currently shows, so players are not told that a locked car is theirs.

CarButtonLottery gets its car through setModel, and it switches between priceTextGO and carNameGO according to a model's isUnlocked. The symptom points to a stale link. Each setModel call probably subscribes to the new model's isUnlocked without dropping the subscription to the old one, so a later change on the old model still updates the button. How the button subscribes today still needs a look. I want setModel to end the previous subscription before it follows the new model. Checking inside the callback whether the model is still the current one would also work, but it would keep old subscriptions alive on every reuse, so I prefer to release them.

The test I want to write uses real billing through BillingTests.startBilling. It builds the button by hand with Text components, points it at the Jeep and then at the Truck, and unlocks the Jeep permanently. After that, the price must still be active and the car name hidden. It needs UnityEngine.UI for Text. It assumes the Truck starts locked in a fresh billing setup, which I should confirm. I also have not yet worked out what the second setModel argument stands for.